The screen sleep timeout handling for the audio streamer is unreliable. When state changes come in quickly, the screen can stay awake after playback stops, or the saved default timeout can be overwritten with -1. The original timeout should be saved once and restored exactly once.

The state-change handler runs off the main thread. Today it reads isSleepTimeoutChanged at that point to decide whether to queue a main-thread action, and that action is the only place the flag is written. If two Buffering or Playing states arrive before the first queued action runs, both see the flag as false and both queue the save. The second one reads Screen.sleepTimeout after the first has already set it to -1, so defaultSleepTimeout becomes -1. In the other direction, a stop that arrives before the save action has run sees the flag as false and queues no restore, so the screen is left awake.

I want the flag read where it is written. So I dispatch on state alone and move the isSleepTimeoutChanged check into each main-thread lambda, returning early when nothing needs doing. That keeps the flag to a single thread with no locking. The cost is some extra no-op dispatches, which is fine. A test should send Playing, Buffering, then a stop state in quick succession and check that Screen.sleepTimeout ends up back at the original value, not -1.